Business-layer code names save states in many different ways: CHANGED, MODIFIED, NEW, ADDED, Dirty, Clean, EMPTY and more. The save-state enum knows only its canonical names, so these callers fail to compile. Every spelling callers use should resolve to the matching existing state, so state checks keep working unchanged.

The enum in the BusinessLayer namespace defines only the canonical states. The ones I can see are UPDATED = 2, DELETED = 3, FORCEDELETED = 4 and UNCHANGED = 5, plus INSERTED and UNREAD, which callers reference. Callers are written against other vocabularies. For example, GetPropertiesState returns EnumSaveState.CHANGED, and other code probably uses MODIFIED, NEW, Dirty or Clean. I could rewrite every call site to the canonical names, but these names are spread widely. Adding members that share the canonical values is smaller and keeps comparisons such as SaveState == EnumSaveState.INSERTED correct. Because each alias equals its canonical value, a NEW object compares equal to INSERTED, and no new state comes into existence.

Along with this, call sites that qualify the type as BaseBusinessObject.EnumSaveState or ISObjectBase.EnumSaveState move to the plain EnumSaveState. There are some edge cases. ToString and Enum.Parse on shared values give an unclear choice among names, so anything that persists the name needs a look. A switch with both an alias and its canonical name as case labels will not compile. C# also treats NEW and New as different identifiers, so both are needed. A test should check that every alias equals its intended canonical value, and in particular that CHANGED_IN_CHILD, ATTRIBUTES and SERIALIZED map to UPDATED and EMPTY maps to UNREAD.